The core library's namespace has been renamed to TwoAccountsWebdotNet, and the newer pages (Summary, Receipts, Payments) already use that name. The email view under Businesses/Business/Emails still refers to the old LanlaToWebdotNet name, both in its imports and in its fully qualified references, so it no longer builds. It should compile against the renamed library and keep working exactly as it does now: the same title, the same From/To/Date labels, the same date display and the same list of attachment buttons. It also carries an import that is probably no longer needed.

EmailView imports LanlaToWebdotNet and statically imports LanlaToWebdotNet.ApplicationData. It also writes several fully qualified names: Globalization.Strings.Email for the title, Strings.From, To and Date for the header labels, and Model.Obsolete.Obsolete69.EmailAttachment as the type passed to connection.Table when it lists attachments. The library now uses the TwoAccountsWebdotNet namespace, so every one of these references is broken. There is also an import of ZaldaFen.Web that the view probably does not use. I will confirm that before I drop it.

The fix is a straight namespace rename in every place the old name appears, including the static import. I will keep the fully qualified style. Another option is to import TwoAccountsWebdotNet.Globalization and write Strings directly, as the new Summary and Receipts views do. A third is a namespace alias, which would spare me touching each line. I want this change to stay mechanical and easy to review, though, and an alias would keep the old name alive in the code, which defeats the point of the rename. Shortening the references can be done later as a cleanup.

Some things must not change. The class name, its namespace and its ProtoBuf.ProtoContract attribute stay the same, so the serialized view URLs keep working. The static ApplicationData import still has to resolve under the new namespace. For EmailAttachment, the Obsolete69 type has to exist at the same path in the renamed library. The SQLite Table call maps the type to a table, most likely by its class name or a table attribute, not by its namespace. I still need to check that, because otherwise existing files would show no attachments. The Blob link built from FileID, Key, Filename and ContentType does not change.

This file is one of many that reference the old name, so a search across the whole project for LanlaToWebdotNet must come back empty afterwards. A test should confirm that the project builds. It should then open an email that has attachments and check that the title and the From, To and Date labels appear localized. The timestamp should still show in local time, and each attachment should appear as a link that downloads with its original filename.